When a level is replayed and finished with a worse result, the stored star rating for that level drops. For example, a level earned with headshots falls back to a lower rating. The saved rating should only ever go up, so that a weaker replay never erases progress the player already earned.

When the level ends, the code sets nodeChoiseIndex.InnerText in the level-pass XML and then saves _xmldoc to Module_Path._pathLevelPath. The value depends on headshots. If Control_Gun._numHeadShot is below 0.2 of Control_Gun._numZombieDie, it writes "1". Otherwise it writes "2". Each branch overwrites the node with no regard for what is already stored, so a weaker replay lowers a rating that was previously saved. I'll make both branches take the maximum of the stored value and the new one, using int.Parse on the current text and Math.Max. Skipping the save entirely would also work, but the max keeps the same write path and cannot go backwards. The earlier branch above this else-if still needs a look to see whether it writes a value the same way. int.Parse also assumes the node always holds a number, which needs checking.

A test should win a level with headshots and confirm "2" is saved. It should then reload the Gameplay scene, finish that replay with no headshots, and confirm the file still reads "2". That scenario also leans on the fixes in other files. Only zombies that are actually shot dead should count as kills, headshots should count as deaths, and the house-off sequence must run once. Without those, the counts this rating reads would be wrong.